The console command handler for the virtual builder does not compile. PrgVirtualBuilderCMD is declared in several files, but each declaration is a plain class, so the compiler sees duplicate types. These files also call message helpers such as MSG.AffWarning and MSG.AffInfo, and import a namespace (IFSCL.StoryReactive), that probably no longer resolve. The project needs to build again, and every command should show the same message text, in the same colour, with the same return value as today.

Today this file holds one piece of PrgVirtualBuilderCMD. The other pieces live in other files, one of which declares the static OnCmd. Because every declaration is a non-partial class, the definitions collide. Inside the branches, some fallback messages go through MSG.AffWarning or MSG.AffInfo: the " SetWorld " text when cmdValues.Length is not 7, the "tmap" text when the length is not 1, and the "height" text. MSG.Aff, with the same string, OS target and MSGcolor arguments, is already used elsewhere in the code base, so it is probably the one entry point that still exists. The IFSCL.StoryReactive import likely points at a namespace that no longer exists.

I could merge all the pieces into a single file, or add AffWarning and AffInfo back onto MSG as thin wrappers. Merging means a large reshuffle of unrelated code. Wrappers would keep alive helpers that the rest of the code base is moving away from, since sibling files make the same switch to MSG.Aff. Marking each piece partial and calling MSG.Aff with the same arguments is the smallest step that keeps behaviour intact. The control flow stays as it is: the SetWorld path returns true, and the tmap and height paths return false.

Once the pieces become partial, any member declared in more than one of them turns into a duplicate error, so I still need to check that OnCmd and any helpers appear only once. Every piece must carry the partial modifier, including files not yet touched. A check should confirm that the project compiles, and that each fallback branch prints the same text and colour and returns the same bool as before.